When the pool is empty, asking it for a GameObject or component returns a freshly instantiated object whose active state ignores the caller's `enable` argument. Dequeued objects presumably honour it. Callers expect the flag to apply every time, whether the object is reused or newly created.

Both pool getters take an `enable` flag, but on the miss path they just return `Object.Instantiate(prefab, parent)`. That happens when `goPools` or `componentsPools` has no queue for the prefab, or the queue is empty. The new instance keeps whatever active state the prefab was saved with. The dequeue path probably applies `enable` further down, so callers get different results depending on whether the pool happened to have a spare. A caller that asks for a disabled object, for example to configure it before showing it, can get one that is already active and running its scripts.

I'll store the instantiated object in a local, call `SetActive(enable)` on it, and return it. For the component overload, that means `created.gameObject.SetActive(enable)`. The logic is small, so I'm leaving it inline in each overload rather than adding a shared helper. One catch is that `Awake`/`OnEnable` on an active prefab still run during `Instantiate`, before the flag is applied.

Tests should cover both overloads with an empty pool. They should use a prefab saved as active and one saved as inactive, and check that `activeSelf` matches `enable` in each case.